The hero list's element filter still compares against HeroElement.Element as its "show all" value. The project is moving to a single ElementType enum with None meaning "no filter," so this list should use that convention too. This screen also needs parent activate/deactivate events it can raise, like its sibling hero screen.

In the filtering loop, an item passes when Filters.FilterType equals HeroElement.Element, the sentinel that stands for "all elements," or when it matches item.GetElement(). Elsewhere the element filters are converging on ElementType: the sibling hero screen now tests against ElementType.None, and the dungeon element handler uses ElementType.None too. If this file keeps HeroElement.Element while FilterType and GetElement() move to ElementType, the comparison probably won't compile, or it will compare values from two different enums. Using ElementType.None as the sentinel keeps the meaning the same, where None means no filtering. The comment changes with it. I still need to check that nothing assigns HeroElement.Element to Filters.FilterType as the default.

I'm also adding empty OnActivateParentCompletedEvent and OnDeactivateParentEvent structs to the event region, matching the sibling screen, so parent activation can be signalled here. A test should check that FilterType None returns every item and that a concrete element returns only the matching ones.